The startup tests for the setup wizard build the window on the test thread through a helper that creates it directly, then look up labels and buttons by their text. Nothing runs the message loop, and dialogs are not answered. That differs from how the real program starts, with the scaling step first and then a UI thread. The newer wizard tests drive the window the way a person would. These two startup checks, which cover the welcome page and the language switch, should run the same way so that every test uses one consistent, realistic setup.

Today each test in StartTests sets the language with Texte.Setzen(Sprache.Deutsch) and calls Oberflaeche.Starten() inside a using block. It then checks Assistent.Text, the visibility of the "Willkommen" label, and whether the Zurück and Weiter buttons are enabled, finding them through Oberflaeche.Finden. The second test sets the ComboBox to "Türkçe" and looks for the Turkish button texts among all the buttons. All of this runs on the xUnit thread, with no synchronization context and no running message loop.

The new wizard tests run through Fernbedienung.Fuehren. It posts the test body to a single STA thread that has a WindowsFormsSynchronizationContext. Per its comment, that is because Mono's WinForms synchronization sends continuations back to whichever thread used it first. It also calls Massstab.Bestimmen before creating the Assistent, the way Programm.Main does, and closes the window afterwards. If StartTests kept creating the wizard on some other thread, it could be the first to touch that synchronization and pull later continuations onto the wrong thread. So I'm moving both tests into Fuehren and not keeping the old helper alongside it. Fuehren already sets the language, which defaults to Deutsch, so the explicit Texte.Setzen call and the using block can go.

For the checks, I use fern.Zeigt to test whether a text is on screen. For the two buttons I use fern.Sichtbar<Button>(...).Single().Enabled, which also requires that exactly one visible button carries each label. The ComboBox is still reached through the static Fernbedienung.Alle(fern.Assistent), because it is located by its type, not by a text. In the Turkish test, fern.Zeigt("İleri"), "Geri" and "Kapat" take the place of the manual list of button texts. I need to confirm that Zeigt only counts visible controls, so these checks are not weaker than before. Texte.Aktuell must still read Tuerkce after the switch.

The tests should pin down the window title in both languages and that Zurück is disabled while Weiter is enabled on the first page. Deutsch must be preselected in the language box. After switching, the welcome text and the three buttons must appear in Turkish. Whether Oberflaeche is still used anywhere after this probably needs a check, since it may now be unused.